Scheduling local push notifications can fail when the user's action point list holds only some staminas. For example, the event stamina may be missing while the normal one is loaded. Each stamina's alert should be scheduled only when that stamina is actually present, so that a missing entry no longer breaks the call.

Right now SetNotification guards both stamina blocks with userActionPointList.Count > 0. It then indexes the list with pointId "1" or "2". If only one entry is loaded, say after a quest reply that carries only the normal stamina, the "2" lookup probably throws a missing-key error. That would abort notification scheduling. A test already works around this by seeding a dummy "2" entry before running quest calls. That tells me the guard is wrong, not the callers. I'll check each key directly with ContainsKey("1") and ContainsKey("2"), so each block depends only on its own entry. That beats requiring callers to always load both.

Once that is done, the workaround seeding in the quest test should go, so the test exercises the case where only one stamina is present. A good test pins down that SetNotification runs without throwing when "2" is absent. It should also check that the "1" alert is still scheduled when the normal stamina is below max.